On PO Receive, when a serialised item is received, a serial number longer than its field is quietly cut short. The line is still written with a serial that no longer matches the unit. The capture screen's grand total also counts that unit whether or not its line was kept. Instead, the line should be refused with a clear error. Nothing partial should be written, and the grand total should count only lines that were actually saved. A wrong serial on file is worse than a missing one the operator can rescan.

The user file writer turns the record string into bytes with UTF8.GetBytes and then writes exactly USERRECLEN bytes at the record's slot. Nothing compares the encoded length to USERRECLEN. A field wider than its column, such as a long scanned serial, therefore ends up cut to fit. A character of more than one byte has the same effect. CreateNewRecord also adds CostPrc * Qty and SalePrc * Qty to CostPriceGT and SalePriceGT before it calls AppendRecord. So even if the append failed, the totals would already include the unit.

I will check WriteBuffer.Length against USERRECLEN before seeking. On a mismatch, the writer shows "Error Writing User File - Invalid Data Format" and returns false. CreateNewRecord then adds to the grand totals only after AppendRecord succeeds. Trimming or padding the serial would keep the file aligned, but it would store a serial that identifies nothing. Comparing the byte count, not the string length, also catches multibyte characters. Callers that ignore the false return still need a look, so the operator is not told a unit was saved when it was not.

The capture test should receive three units. The first two get serials that fit. The third scans "SN-0123456789-ABCDEFGH" and then takes "SN-C2". The test answers the message box with OK and reads labelSellGT before escaping. It should pin down four things: exactly that one error message appears, the PO Receive file still holds two lines, the first line's quantity is 1.000, and the grand total is 298.0 in currency format, so the refused unit is excluded from the total.